Two behaviours of moving and shooting actors are wrong. A shooting metal hazard that has already appeared keeps its shooting cycle going after its competition ends: it still reloads and can fire again, when it should stay visible but stop. Moving hazards and bosses also move badly when a new move starts from where an earlier one ended, especially toward a lower target, and a reversible loop toward a lower target does not turn there and come back. Both should behave as described and be pinned by tests so they do not regress.

The metal hazard's cycle runs on events. Sending EV_NEXT_SHOOT (event 2) makes it appear about 0.8 s later and shoot, then schedules a reload about 0.75 s after that. OnEndCompetition probably does not cancel that pending reload or the next shot, so an actor already on screen keeps firing after the end. I want the end to stop the cycle without hiding the actor. The test should show that the clip stays active and that nothing is queued on event 2 any more. The cleanest check is the remaining time of event 2 on the private m_events generator, which I can read through the test helper Field, rather than watching for a shot that may just not have come yet. I'll still need to look at where the enemy code arms the reload and make sure OnEndCompetition clears it, not only the first shot.

LinearMove probably keeps state from the earlier leg, such as its start, direction or an "arrived" flag. So a second GotoPosition from the end of the first leg either overshoots or never finishes, and the sign of the step toward a lower target is likely handled wrongly. The same flaw would stop a reversible loop heading to a negative target from turning there. Each GotoPosition should work out its leg afresh from the current position.

The test uses exact numbers. At 0.01 units a millisecond and 10 ms updates, each step is 0.1 units. After 110 steps the move to 10 has ended once. One step into the leg back toward 5 should read 9.9, and 60 more should end the leg exactly on 5 with a second end callback. That last check means the final step has to clamp to the target, not approximately reach it. For the loop built with the reversible and looping flags, 150 steps toward -10 is 10 units out and 5 back. So exactly one cycle callback should have fired and x should lie near -5. I allow a range there because turnaround rounding may differ.

The LinearMove test needs Game.utils imported. Both fixes live in the enemy and movement code, which I'll change beside the tests.